The favorites tree view has several faults. Nodes nested more than five levels deep crash the custom drawing. Nodes whose Tag carries no node data also crash color selection and the "contains news" check. A folder can be dragged into one of its own subfolders. Clearing a name while renaming does not cleanly refuse the empty name. Scrolling to the last partly visible node uses the wrong bottom edge. Painting and resizing also create brushes, string formats, paths and bitmaps that are never released, so GDI handles pile up during normal use. All of this should just work.

Drawing a folder or a highlighted node fills a left strip with FolLeftBrushesLocal[e.Node.Level]. The constructor builds exactly five left brushes, for levels 0 to 4. Any node at level 5 or deeper therefore indexes past the end and throws inside the draw handler. I don't want to grow the array without limit or build brushes on demand during paint. Instead I clamp the index with Math.Min against the array length minus one, so deep levels reuse the level-4 brush. The fill rectangle keeps its real width of (Level+1)*Indent, so at those depths the gradient is only an approximation. That is visual only and far better than an exception. I also update the constructor comment to describe this sharing.

ChoiseNodeColor and FolderContainsNews both cast Node.Tag to FavTreeNodeData and read NodeType straight away. A node with a null Tag throws a null reference exception there. ChoiseNodeColor should treat such nodes as gray, like other untracked nodes. FolderContainsNews should skip them, because they cannot be changed auto-watched pages. I update both doc comments to match. A test should add a tag-less child under a folder and check that painting and the news check do not throw.

The drop handler only rejects DropToParent == DragNode. Dropping a folder onto one of its own descendants would pass that check and detach the subtree from the tree. A walk up Parent from DropToParent, returning if any ancestor equals DragNode, covers both the direct case and every deeper one. A test should drag a folder onto its grandchild and confirm that nothing moves.

In OnAfterLabelEdit the empty-label branch ends and restarts the edit, but it never sets e.CancelEdit. The tree may then still commit the empty text. Setting CancelEdit before reopening the editor makes the refusal explicit, as the doc comment already promises. The ensure-visible loop compares TempNode.Bounds.Bottom with this.Bottom. Node bounds are in client coordinates, while this.Bottom is the control's edge in its parent's coordinates, so the check is off by the control's top offset. ClientRectangle.Bottom is the right comparison.

The rest is resource cleanup. The node draw routines create a StringBrush and a StringFormat on every call and never dispose them. The non-highlighted branch also leaks a SolidBrush for the background. CustomPaint makes TmpBitmap and DestBitmap fresh on every paint. They can apparently be the same object, so I dispose DestBitmap only when it differs, and TmpBitmap always, after the children are invalidated. The resize handler replaces FolCenterBrush and FolCenterHighlightBrush each time without releasing the old ones, and it leaks PathCenter. Those brushes must be disposed before they are reassigned, with a null check for the first resize. The path can be disposed once both brushes are built.

The same kind of work touches the button and drag-image code: a pen and the drag-image bitmap, brush, format and attributes are released, and the drag opacity value probably needs a look too. Tests should cover the deep-nesting paint at level six or more, and the subfolder drop. If practical, a test should also check that the GDI handle count stays flat across many repaints and resizes.